When a report panel is expanded, elements that were hidden while it was collapsed stay detached, so the expanded view is missing content until a later collapsed update happens. Expanding should immediately show every element the panel owns, including ones held back earlier.

In the expanded branch the panel lifts `MaxHeight` to positive infinity and then walks `this.Children` to show each one. Anything sitting in `_invisibleElements` is skipped, because the queue is apparently only drained on a non-expanded update. Expanding is exactly when the user expects everything to appear, so those elements go missing. The fix is to drain the queue at the start of the expanded branch, moving each element back into `Children` before the existing loop runs, so that loop makes them visible along with everything else.

A `FrameworkElement` can have only one logical parent. A queued element may still belong to another `Panel`, and adding it to `Children` would then throw. So I detach it first when its `Parent` is a `Panel`. I probably also need to check how the collapsed path fills the queue, to confirm the order elements come back in is acceptable. A test should collapse the panel so some elements get queued, expand it, and assert that every element ends up in `Children`, is visible, and has no leftover parent conflict, and that the queue is empty afterward.